The monster-spawning code is cluttered with casts that add nothing: every networked spawn wraps the Photon instantiate call in a GameObject cast, the warning panels are cast after being cloned, and the stat copy from the monster table casts health, damage and gold. The casts make the spawn branches harder to read and hint at type mismatches that probably aren't there. Clean up the spawner so that spawning, warning display and stat initialisation read plainly, keeping the same behaviour and staying consistent with the matching cleanup in the other monster scripts.

Each spawn branch in MonsterSpawner does the same thing. It looks up the monster's objName, creates it through PhotonNetwork.Instantiate in group 0, gets the Monster component, sets its targets from the GameManager, and then runs MonsterDataInit and MonsterUpgrade. Three of the branches also clone one entry of panelWarning.prefab, parent it under RootWarningUI.tr, and reset its local position and scale. Every one of these creation calls has an explicit GameObject cast in front of it. MonsterDataInit then copies exp as it is, but casts health and damage to float and gold to int.

PhotonNetwork.Instantiate probably returns GameObject already, so casting its result does nothing. Unity's Object.Instantiate has a generic overload that returns the same type it is given, so if panelWarning.prefab is a GameObject array, the call already gives back a GameObject. The same reasoning covers Jamba's "Instantiate(hitEffect) as GameObject" and MonsterGenerator's copy of MonsterDataInit, which casts exp to ObscuredInt and gold to int. I want all three places to follow one style, so I'm cleaning them together.

I'm dropping the casts and not adding helpers, such as a shared spawn method that would fold the repeated branches into one. That refactor may be worth doing later. Right now I want a change that can't alter behaviour, and removing casts that the compiler will check is exactly that. I'm leaving the branch structure, the group 0 argument and the warning reparenting logic as they are.

The real risk is that one of these casts isn't redundant. Two cases matter. If panelWarning.prefab is typed as Object or Component and not as GameObject, the generic Instantiate returns that type, and assigning it to a GameObject local won't compile. If DefineMonster.gold is a float or double, there is no implicit conversion to int. In both cases the build fails, so a wrong assumption can't slip through silently. The subtler case is gold. The comment in MonsterGenerator says the int cast drops any fraction of the table value. Removing the cast only keeps behaviour the same if gold is already an integer type in the table. I still need to check the field types on DefineMonster and monsterData to confirm that, and whether monsterData.gold or exp is an ObscuredInt with an implicit conversion from int. Health and damage are probably already float in the table, so removing their casts changes nothing either way.

Apart from MonsterSpawner, the Jamba hit effect spawn and MonsterGenerator's MonsterDataInit get the same treatment. In MonsterGenerator, the comment that explains the ObscuredInt and int casts goes away as well, because it would describe code that no longer exists. Other monster scripts may use the same cast-on-Instantiate pattern, and I should search for them so the style ends up consistent.

The main check is that the project compiles cleanly, since that is what shows each cast was redundant. Beyond that, a play-mode check should run each spawn branch, including the three that show a warning panel. It should confirm that the monster appears with the right targets, that the warning sits centred under RootWarningUI at prefab scale, and that exp, health, damage and gold match the table values both before and after MonsterUpgrade runs. A Jamba attack should still place its JambaCrash effect at the hit point with the monster's damage.